In the communications inbox, clients and partners see only the conversations shared with them. Clients should also see Question conversations, while partners should not. Today that rule is not clearly in place or checked, so a client may be missing the questions asked of them, or a partner may see client questions.

The theory ClientsAndPartnersSeeTheConversationsSharedWithThem runs twice. The first case logs in as lee.client with shared type Message and not-shared type PublishedTask. The second logs in as ace from acepower with shared type PublishedTask and not-shared type Message. It checks that there is no error screen and that ProjectConversations includes the shared type and leaves out the other one. It says nothing about CommentType.Question, so the visibility of questions for each role can change without the test noticing. The filter that picks which conversation types each role sees is in other files, and I still need to read it to make sure the client's set includes Question and the partner's does not.

On the test side I am adding a boolean questions parameter rather than a new theory, because the two rows already describe the two roles. It is true for the client and false for the partner. The new assertion compares it with whether any conversation has CType Question. That checks both directions: the client's seed data has to contain at least one question, which I should confirm, and the partner must never get one.